The test code describes the settings.json text in more than one place. One test class has its own private helper that builds the JSON from a domain and an application name. A server-based test spells out the same JSON inline with an interpolated port. If the shape of the file the program writes changes, these copies can drift apart, and some tests would quietly feed the program outdated settings. I want a single shared description of "settings.json as the program writes it" that every test uses, so the format lives in one place.

Right now the journey-style test class has a private static `Settings(domain, namaAplikasi)`. It returns `{"domain": "...", "namaAplikasi": "..."}`, and its callers pass the result to `Ui.BuatForm1`. `MulaiDenganServer(port)` in another test class doesn't use that helper. It writes the same JSON by hand with `127.0.0.1:{port}` as the domain. So the knowledge of the file format is split between a private method and a string literal. The private method can't be reached from outside its class, and that is probably why the second copy exists.

The natural home for the helper is `Ui`. `BuatForm1` there already takes the settings text and writes settings.json into a fresh application-data folder, so the helper that produces that text belongs beside it. I'll move `Settings` into `Ui` as a public static method with a short doc comment saying it is the text of settings.json as the program writes it. Then I'll delete the private copy and switch the calls in J3, J4 (both tests), J5/J7, J6 and J9 to `Ui.Settings`. `MulaiDenganServer` also changes to `Ui.Settings($"127.0.0.1:{port}", "syvario")`. That gives byte-for-byte the same string it builds today, because the helper just interpolates the domain into the same template, port included. I could instead make the helper build the JSON with a serializer, but that might change spacing or escaping compared with the current literal. The goal here is one source, not a different output, so I'm keeping the exact template.

Edge cases are small. The helper does no escaping, so a domain or name containing a quote or backslash would produce broken JSON. Today's inputs are plain hosts such as `127.0.0.1`, `127.0.0.1:{port}` and `TelsaNor.net`, and names such as `syvario` and `lama`, so this doesn't matter yet. It's worth knowing if someone later adds odd inputs. J4_SettingBatal compares the file content against the string it passed in, which still holds because both sides come from the same call.

While I'm in J5/J7, I'll also drop the `"close"` message from `Assert.False(f.Visible, "close")`. The assertion itself stays the same.

No new test is needed, because the existing tests are the check. After the move, every test should behave exactly as before. J3's inline data still selects HTTPS only for the default domain. The J4 tests still see the prefilled values and the saved file. The server tests still start against the local port. If any of them change outcome, the helper's output differs from the old literal, and that is exactly what has to be caught.